The guided controller selection window has confusing local names in its cartridge-slot logic. The flag that records whether slot 2 holds a TMC2SL1 cartridge is called "other slots", and it is passed when updating slot 1. The flag for slot 1 is simply called bTMC2SL1, and it is passed when updating slot 2. The visibility helper still names its combo box and text block after "slot1" even though it serves every slot. Anyone reading the TMC2SL1/TMC2REV1 exclusion logic can easily misread which slot restricts which. Names should say what they hold, with behaviour unchanged. This fits the naming cleanup going on in the sibling selection windows.

In the cartridge update path, once the cartridge count is above one, the code looks up the selected index of m_Cartridgeslot1 and m_Cartridgeslot2. For each slot it checks whether m_CartridgeslotData has a TMC2SL1 entry whose description matches that slot's selected item. A match in slot 1 sets bTMC2SL1. A match in slot 2 sets bOtherSlots. Later, UpdateCardridgeSlot for slot 1 receives bOtherSlots, and UpdateCardridgeSlot for slot 2 receives bTMC2SL1. So each slot is updated with the state of the opposite slot. That cross wiring is deliberate, since the comment mentions the TMC2SL1/TMC2REV1 combination. The trouble is that "bOtherSlots" hides that it refers to exactly slot 2 and exactly TMC2SL1, and the asymmetric names make the swap look like a bug.

I'll rename the two flags to bSlot1TMC2SL1 and bSlot2TMC2SL1. With those names, passing bSlot2TMC2SL1 into the slot-1 update reads as intended. I considered reshaping this into a per-slot array or a helper that returns the flag for a given slot. With only two slots and the visibility branches written per slot, that would add structure without making anything clearer, so plain renames are enough. Both flags still start as false, and both are still set only inside the cartridgeCount > 1 block. When there is a single slot, slot 1 is updated with false, exactly as before.

SetComboElementVisibility looks up identifier + "Box" and identifier + "Name". It is called for combo6 and combo7 and probably for others, so locals named slot1Box and slot1Name are misleading. comboBox and nameBlock describe what they are. The FindName lookups, the types and the SetVisibility calls stay the same. In ReloadCartridgesAndAccessorys, the temporary list cartridgesData is only assigned straight into m_CartridgeslotData, so I'll assign the GetAllCompatibleObjectsOfType result directly. The cartridges used afterwards still come from m_oPart.GetCartridges(), so that is unaffected.

Nothing outside these methods refers to the locals, so no callers need to change. The sibling windows are getting the same kind of tidy-up: the extension window's text and button locals, the family window's description lines, and the cross-reference window's loop variable and width constant. Those are separate edits and don't depend on this one.

Because behaviour must stay the same, a test should cover the exclusion cases. Select TMC2SL1 in slot 1 and confirm slot 2's options are restricted as before. Select it in slot 2 and confirm slot 1 is restricted. Select it in neither slot and confirm both slots get false. With a single cartridge slot, slot 1 should still get false and combo7 should not be shown. Visibility toggling through SetComboElementVisibility should still act on both the box and the name element.